When a chart collection is linked to a master collection, its axis scaling is still computed from its own values unless fixed bounds are set. Linked charts should share the master's value range so the charts line up and compare directly.

Two methods in the chart collection compute maxValue and minValue. If ChartMaxMinValue is set, they use its MaxValue and MinValue. Otherwise they fall back to the collection's own GetMaxValue and GetMinValue. That fallback ignores masterCollection, so a slave collection scales itself independently and its axis no longer matches the master's. Both methods then go on to derive things from these values: one compares Math.Abs(maxValue) with Math.Abs(minValue), and the other opens a gap around a flat series. Any mismatch in range carries through into both.

The fix is to keep the explicit ChartMaxMinValue override first, because a fixed range should still win. After that, if masterCollection is non-null, use the master's GetMaxValue and GetMinValue, and only use local values when there is no master. The same branch is needed in both places.

I probably need to check that the master's GetMaxValue itself doesn't defer to a master, to rule out recursion, and that the master is populated before the slave asks for its range.

A test should check that a slave with different data ends up with the master's max and min, and that ChartMaxMinValue still overrides the master's range.